The GUI test class leaves global state behind after each test. The shared font setup and the registered facades (the root, layout, render and localisation ones) stay set after a test finishes, so one test's setup can leak into the next, and results may depend on test order. Teardown should reset all of them. Coverage also has gaps. The click test never checks that an inactive element ignores clicks. The text test only checks shrink-to-fit and never checks that word-wrapped text breaks onto a second line without being scaled.

Right now Dispose only clears GUILayoutFacade.IS_MONO_SCREEN_MODE and calls StandIn.Reset(). The setup for these tests probably initialises GUIFont and registers DeepThoughtRoot, GUILayoutFacade, GUIRenderFacade and LocalisationFacade through Facades<T>.Register. Those are static, so they outlive each test instance. If a later test runs against a stale facade or font table it can pass or fail for reasons that have nothing to do with it. I'll reset each one in Dispose: GUIFont.StaticInitialise(-1, null) and Register(null) for each facade. I still need to confirm that StaticInitialise accepts -1 and null as a "cleared" state and that Register(null) is allowed. Doing this once in teardown is simpler than having each test undo its own setup.

For the click test, the existing checks cover a press outside the round element and a non-interactive element. I'll set round._object.active to false, click at 150,150 and expect menu.pressed to stay null. Then I'll restore active before the interactive=false check. Otherwise that later check would pass only because the element is inactive, and it would no longer test what it claims to.

The text test becomes TextWrapsAndFitsItsElementWhenAskedTo. I'll keep the FIT_SMALLER assertion: ten glyphs 12 apart and 10 wide from an offset of 1 give 118, which in a 59-wide element means a 0.5 scale. I'll add a 30×40 wordwrap element showing "AB CD". With 16-high lines and 14-high glyphs starting 1 down, two lines should span 30 in the mesh vertex y extent. That needs System.Linq for Max and Min. The scale should stay at 1, which shows wrapping doesn't also shrink the text. This pins down both the line break and the absence of fitting.